When a co-op campaign fight is won, the victory screen appears, but the player's data never takes in the server's victory answer. The stage keeps its old stars, the replay quota is not used up, the stage's victory items are not removed, no player or hero experience is gained, the items won never arrive, and energy and merchants stay as they were. A normal campaign win already applies all of this. A co-op win should update the player's data the same way, so that both players' copies agree with the server and the stage list shows the new stars.

Today the result handling in UI_MainUIManager splits campaign outcomes by mode. In the normal campaign branch, after UI_NewBattleResultWin gets its data and is shown, a long inline block reads DataManager.Instance.victoryCampaignResponse. If the response exists and its resultCode is a general success, the block raises the stage's stars, capped at MAXIMUM_STAR_OF_CAMPAIGN_STAGE and never lowered. It calls checkCurNormalStageId, takes one from the quota for ByChapter and ByStage stages, deletes the stage's victoryItem, tells the mission controller the stage is finished, and gives player experience and hero experience to each hero in the team. It also grants the gained items, copies energy and energyTime from the response, stores the merchant list, and plays the chapter view's win animation when the campaign panel is showing and the stars went up. The co-op win branch only sets data on the result window and shows it, so none of this runs after a co-op victory.

The cause is simply that the bookkeeping exists in one branch. The result window reads the data from before the fight, which is why the update has to come after it. Without it, a co-op win leaves the local PlayerData behind the server's record.

I could copy the block into the co-op branch, but two copies of roughly thirty lines would drift apart the next time one side gets a fix. I'm moving the block unchanged into a private method, applyCampaignVictory, that takes a NormalFightData and call it from both branches, right after the result window is shown. The co-op fight data is accepted as a NormalFightData, so one signature serves both. Everything the block needs is the stage data, the achieved star count and the hero team from that object, plus the response and the player data from DataManager. Keeping the same order in both paths, showing the window first and then updating, preserves the before-and-after view the result screen depends on. The comment about that ordering moves onto the method.

Edge cases stay as the guard already handles them. A missing response or a failed result code changes nothing. The star update uses a max with the old value, so a weaker replay never lowers stars. Quota is only touched for the two replay-limited types. The win animation only fires when the campaign panel is open and the stars actually increased. victoryItem may be null, which is handled by substituting an empty list. In co-op the hero experience probably goes only to the heroes in the local player's team, because that is what playerHeroTeam holds on each client. I still need to check that victoryCampaignResponse at this point is really the answer for this co-op stage and not left over from an earlier fight.

Apart from this, the co-op flow has to actually reach a win in tests. That needs the guest's link to travel to the master as slot indices, which is why ReGemGridSlot's realIndex_x and realIndex_y become ProtoBuf members. That work is outside this class.

The room test should now play a co-op fight where both the host and a simulated guest link gems until the wave falls. It then waits for UI_NewBattleResultWin rather than the lose screen. For both the client's PlayerData and the server's, it should check that the entering energy is spent, the stage's items and stars are given, and the two copies agree.